The combat entries CSV parser keeps only the first column of each data line, so any description written in the second column is silently lost. It also mishandles the header: the header row's text is never cleared, so the first real entry begins with leftover header text. I want each entry to carry both its title (first column) and its description (second column). Header text must not leak into any entry, and quoted commas should stay with the column they were written in. Ids should still follow line order from 0, so existing references keep working.

Today the parser builds one string, entryMessage, from column 0 and ignores every other column. Quoted commas are the exception: they are appended to entryMessage whatever column is current, so a quoted comma from a later column ends up in the message. More seriously, columnIndex and entryMessage are reset only inside the counted-line branch of the '\n' case. While linesToSkip is still positive, the header's first-column characters build up in entryMessage and are never cleared, so entry 0's message starts with the header text. If the header has more than one column, columnIndex is also left pointing past column 0, and the first data line's title is then dropped.

The fix is to move the reset of columnIndex and the text buffers out of the counted branch, so it runs after every newline, skipped or not. I also add a second buffer, entryDesc, filled from column 1 in the default case. A quoted comma goes to entryMessage while in column 0 and to entryDesc otherwise. entryID still increments only for counted lines, so ids keep their line-order meaning. Characters in columns past the second are still dropped. The '\r' case is left alone, so CRLF input still matches LF input.

ParsedCombatEntriesData now needs a third constructor argument for the description. That type, and everything that constructs or reads it, still needs a look. The convo parser is getting the same reset-on-every-newline treatment. Tests should check these cases: entry 0 has no header text; a header with several columns does not shift the first data line; titles and descriptions come out separately; a quoted comma stays in its own column; and ids run from 0 in line order.